The progress bar panel's divider and fill code is hard to read because its locals have meaningless names like num, num2, num3, rectTransform and rectTransform2. Anyone trying to follow how the divider lines are spaced, or how the main, tip and extra fractions map onto the bar's width, has to trace every assignment by hand. The locals should get names that say what they hold, in line with the same cleanup going on in the player mana panel. The panel must look and behave exactly as it does now.

In CreateLines the panel works out lineCount as total divided by SplitAmount, truncated. It then computes the spacing between dividers: SplitAmount over total, multiplied by totalWidth. That value goes into a variable called num. The template divider, arrayLines[0], is held in rectTransform, and the line currently being placed is held in rectTransform2. For every index past zero the loop clones the template into Container_Lines, adds the clone to arrayLines, sets its anchoredPosition to the spacing times (i + 1), and activates it. SetProgress computes three fractions, num, num2 and num3, and then sizes Progress_Main and, when it exists, Progress_Extra. None of these names says what the value is, so the code takes longer to read than it should.

This is a rename and nothing else. num becomes lineSpacing, rectTransform becomes firstLine, and rectTransform2 becomes line. In SetProgress the three fractions become mainRate, tipRate and extraRate. I'm choosing these names to match the ones going into PanelPlayerMana, which uses firstLine, line and lineSpacing for the same divider pattern and rate for its width fractions. Matching them lets a reader move between the two panels without relearning names.

I considered pulling the shared divider loop into a helper or reworking the logic, but I'm leaving that alone. The two panels behave differently: the mana panel reuses existing copies and hides extras, while this one always clones a new copy for each index past zero. Merging them would change behaviour, and this change isn't meant to. That clone-every-time behaviour stays exactly as it is. tipRate is computed and then never read, and that also stays as it is. Renaming it at least makes the unused value easy to spot.

Every arithmetic expression, branch on progressExtra == 0f, and null check on Progress_Extra stays word for word, so rendering should not change. I still need to confirm that none of the new names shadows a field on the class. Since these are all locals, no other file should need updating. If anything is tested, it should be that for a given total, SplitAmount and totalWidth, the divider positions and the widths of the main and extra bars are the same before and after the rename.